In the snowman parameter editor, clicking OK with an invalid entry, such as a head velocity that is not a number, shows the "Check the Paramter Value" message, but the dialog then closes with OK anyway. That makes it look as if the bad input was accepted. The dialog should stay open after the error so the user can correct the value.

Right now `DialogToScannerParam` wraps the parsing and the write into `ScannerCanvasUserCtrl.ScannerParams[m_selectedIndex - 1]` in a try/catch. When anything throws, the catch shows a message box and swallows the exception. `btnOk_Click` calls it without looking at the outcome, then sets `DialogResult = DialogResult.OK` and calls `Close()`. The comment in the handler even says the dialog closes with OK after the message. An index below 1 also lands in that catch, so it is reported the same way as a parse error.

I'll have `DialogToScannerParam` return a bool: true after the clone is stored, false from the catch. `btnOk_Click` then returns early on false, before setting DialogResult. That leaves the form open and its DialogResult not OK. I'd rather not rethrow or drop the try/catch, because the message box belongs where the failure is caught, and the handler only needs to know whether to close. Any other callers of `DialogToScannerParam` probably ignore the result and still compile, but they need a look.

A test should set `tbHeadVelocity` to "abc" and click OK. It should check that exactly one modal message appears and that DialogResult is not OK afterwards.